When wall creation throws an exception, the command quietly returns as cancelled, so Revit shows no error and the user never learns why no walls appeared. The failure should be reported to Revit as a failure, along with the exception's message. Separately, a zero wall height on a single level should not attach the wall's top to that same level.

Right now the catch block rolls back the transaction and returns Result.Cancelled. Revit treats that as the user backing out, so the exception text never reaches anyone. To report a failure properly, Run has to return Result.Failed and fill in the message string Revit hands to Execute. Run is internal and only receives commandData, so I'll give it a ref string message parameter and pass Execute's message through. Other callers of Run may exist in the project and would then need updating, so that still needs a look. A test should check that a thrown exception produces Failed with the exception's message set, and that the transaction is still rolled back.

The height logic has a gap. The else branch runs whenever the height is zero, even when startLevel and stopLevel are the same. In that case WALL_HEIGHT_TYPE would be set to the wall's own base level. I'll guard that branch so it only runs when the levels differ, and leave the wall's default height alone when they match. The comment should say that zero attaches the top only when the wall spans two levels. Tests should cover a zero height on one level and on two levels.